The material setup code compares Unity materials in two different styles. Some checks cast to Object before comparing and others compare the Material directly, sometimes on neighbouring lines for the same field, such as BlackMetal. This makes it unclear whether a destroyed material counts as missing and gets rebuilt. I want every material null and identity check in this file to use Unity's own equality, so a lost Seed or BlackMetal material is recreated and the moving-material swap behaves predictably. The config hookup that reads tuple items by position should also say what each entry is.

Right now the fallback for Seed is guarded by `(Object)Seed==null`. The iron branch for BlackMetal is guarded the same way, while the else branch right after it uses a plain `BlackMetal==null`. In MakeMoving, the result of Moving is compared with the original slot through `(Object)m!=(Object)src[i]`. Material derives from UnityEngine.Object, which overloads == so that a destroyed object compares equal to null. If `Object` here resolves to UnityEngine.Object, the casts change nothing and only add noise. If it resolves to System.Object, the comparison falls back to plain reference equality. A destroyed material then still looks non-null, so Seed would not be rebuilt. For BlackMetal, `.name` would be read on a dead object. I haven't confirmed which one the name binds to. Either way the code is inconsistent, and dropping the casts makes every check go through Material's own operator.

I don't want to replace the casts with `ReferenceEquals` or an explicit `UnityEngine.Object` prefix. The rest of the file already relies on the overloaded operator: `BlackMetal==null` in the else branch, `r==null`, and `m==null` in Wobbles. Writing the bare comparison lines these checks up with the others. One caveat remains: the `??` chains used for Rope, Ashwood and the rest do not use Unity's null check, so a destroyed material would still pass through them. I'm leaving those alone here, but they deserve a look later.

In MakeMoving, the intent stated in the comment is to write sharedMaterials back only when a slot actually changed. With the overloaded != a null slot compared to a null return counts as unchanged, which is what I want. Two live materials still differ by identity, so no real swap is missed. A destroyed source material is an edge case. It now compares equal to a null result, so the renderer isn't rewritten just to replace one dead reference with null. That seems right.

Elsewhere, the config code iterates Entries as a positional tuple and reads Item2 and Item3 to hook up SettingChanged. I'm switching it to `var` with named fields Recipe and Station. That only works if the Entries declaration names its tuple elements that way, so the declaration needs checking and probably updating. The behaviour stays the same: any recipe or station edit still reapplies all config.

A test should destroy the Seed material and call setup again, and expect a fresh Seed. It should do the same for BlackMetal with iron present and expect a new FT_BlackMetal_v material with the dark colour applied. It should also run MakeMoving on a renderer whose materials need no swap and assert that sharedMaterials is not reassigned, and on one that does need a swap and assert the slot is replaced.